Many tests wait a hard-coded 0.02 seconds whenever they only mean "let one frame pass" before checking a result. That number quietly assumes a frame length. If the test host's frame step differs, those waits can pass too few or too many frames, and the tests become fragile or misleading. The single-frame waits should follow the actual frame time instead.

Across the test classes, including this helper test, I use Wait(0.02f) as shorthand for "advance one frame" after an action whose effect shows up on the next update. Examples are destroying an object, instantiating an explosion effect, releasing a touchstick, and applying the altered-antimatter flag. The literal 0.02 only lines up with one frame if the simulated step is exactly that. Probably Wait advances by whole steps, so a mismatch either skips the frame the assertion depends on or spends extra ones. The flicker loop here waits 1000 times, so any drift there adds up.

Passing Time.deltaTime ties each wait to the current frame duration without adding a new constant or helper. I am leaving the longer waits (0.1, 0.5, 1.2, 5 seconds) alone, because those measure real durations. I still need to check how Wait rounds a fractional duration to steps, so that Time.deltaTime gives exactly one step. I also want to confirm deltaTime is non-zero at the first call, right after creating the hidden object. The assertions themselves should stay as they are and still hold after exactly one frame. The same edit applies to the menu, ship and flight tests.